The music and sound toggle tests in GameTests are two near-identical copies. Each plays Level01, clicks a HUD button at y 440, checks the off sprite and a muted audio source, then clicks again and checks the on sprite. Any fix to one has to be copied into the other. I want one test covering both buttons, with the same checks as today.

Today Music_button_turns_the_music_off_and_on clicks at (40, 440), checks that Scenes.Screen() contains "music-off" and that GameMainCamera's audio is muted, then clicks again and expects "music-on". Sound_button_turns_the_effects_off_and_on does the same at (110, 440) with "sound-off"/"sound-on" and Dolphy. The steps are identical. Only three values change: the x coordinate, the sprite prefix and the object that should be muted. That fits an xUnit Theory with InlineData rows better than two Facts.

I'll pass x as a float, the button name and the muted object name. I'll build the expected strings as button + "-off" and button + "-on", so the sprite naming convention stays in one place. The Frame() call after the first click and the lack of one after the second stay as they are, so the test times things the way it does now. The theory should still pin down three things for each row: the off sprite after the first click, the mute on the right object, and the on sprite after the second click. Behaviour stays unchanged, because each row replays exactly what its old test did.